The order-list filter for sell and buy screens still builds its ReceiptType condition from the shared CReceiptType enum. Receipt types are now split by process into separate sell and buy enums. The order screens should filter on the order value that belongs to their own process.

Right now the filter method returns "SellReceiptsMaster.ReceiptType = " or "BuyReceiptsMaster.ReceiptType = " followed by the integer value of CReceiptType.Order. For any other screen type it returns an empty string. Elsewhere the receipt code now compares against CSellReceiptType and CBuyReceiptType, for example in IsOrderReceipt and the deposit-return checks. So this filter is probably one of the last places still tied to the old combined enum. If the numeric value of Order in the old enum differs from the per-process value, the order screens would list the wrong receipts. Even if the values match, the code keeps a dependency that should go away.

I'll keep the structure as it is and only switch each branch to its own process's Order member: CSellReceiptType.Order for Sell and CBuyReceiptType.Order for Buy. I'm not forcing both onto one enum, because the two could diverge later. The master-table qualification stays, and so does the empty string for other screen types. I still need to check that nothing else references CReceiptType and that the build is clean. A test should pin down that the sell and buy order screens return exactly the order receipts of their own table.